The ViewModels still import the MVVM helpers from the old Microsoft.Toolkit.Mvvm namespaces. The project is moving to CommunityToolkit.Mvvm, and the code has to build against that package. This file also has to reach the nested members of CodeTextboxHost in a way that compiles.

This view model pulls ObservableObject-style base types and relay commands from Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. The toolkit now ships under the CommunityToolkit.Mvvm namespaces, and the sibling view models and the CodeTextboxHost control are switching their imports the same way. So here I only swap the two namespace prefixes. The type names should stay the same, but whether any attribute or generator behaviour differs still needs a check when it builds.

The other import treats Valberio.Lansatix.Core.Controls.CodeTextboxHost as a namespace. CodeTextboxHost lives in the Controls namespace and looks like a class, so a plain using directive cannot name it. The nested members this file relies on can come in through a using static directive, so I change it to that rather than qualifying every use. The build is the real test. Any name that now clashes between the static import and the other namespaces should show up as an ambiguity error, the kind the qualified SMD3API.Freewheel elsewhere sidesteps.